The in-app purchase setup no longer builds. It looks up the cash shop table with an eGameDataType member name that is out of line with the game data enum's current naming. The store product list should load from the cash shop data again, so that purchases can be initialised.

StoreInAppPurchase builds its Unity purchasing configuration by fetching every CASHSHOP_INFO row from GkGameDataManager. It then registers each CASHNAME as a product id on both stores. The lookup passes eGameDataType.GDT_CASHSHOP. That member name is out of line with the enum's current convention, and CashShopDlg used yet another name, CASH_SHOP_INFO, for the same table. The other dialogs that read game data (battle wave info, national info, skill info) are being moved to the eGDT_* names too. I will point this call at eGDT_CASHSHOP_INFO, the name CashShopDlg now uses, so both readers of the cash shop table agree.

The rest of the method stays as it is. Only the enum member changes, and the loop over kList and the product registration are untouched. It is worth checking that the new member really maps to the cash shop table and not some other data. A quick check should confirm that initialisation builds and registers the same products as CashShopDlg lists.